The cube-platform code does not compile against the rest of the game, so the scenes cannot be loaded and played from the command-driven player. The ice cube platform should build cleanly and keep behaving as before, so the game can be started and exercised end to end.

CubeController is a partial class, and the other parts probably read and write a current-position value that this part never declares. So I give it a private Vector3 next to the other state fields. The row-building loop compares against IceCubeType.None, but the enum spells its members in capitals (NONE, NORMAL, CRACK and so on), so that comparison has to become IceCubeType.NONE. Renaming the enum to match would touch every other use, so I fix the call site instead. InitIceCubePlatform requires isPositionCube, yet some callers probably pass only a spawn position.

Rather than edit every caller, I give the parameter a default of false, which keeps the ordinary case unchanged. This has to match the same missing-member fixes in the other state and component classes. A test should load a play scene and check that each row has exactly one cube with canSendCreateEvent. That is the first lane that is not NONE, or the last lane if every lane is NONE. The test should also check that calling InitIceCubePlatform twice does not stack cubes.